The sanitary catalog code assigns mounting types that the mounting-type enum does not define, such as free-standing, built-in, bar and ceiling or corner variants, so the catalog cannot compile. The enum needs to cover every mounting kind the catalog uses.

Right now the enum stops at WallBath. The catalog builders still refer to members it lacks: BUILT for highboards and recess cabinets, BAR for the shower head arm, and older names like SELF, STANDING, STAND and HANGING. I add the missing kinds only at the end of the enum. That way Unknown, Floor, Wall and the other existing members keep their numeric values, which probably matters if those values are persisted. Several names stay uppercase, such as BUILT, BAR and MULTIPLE, because callers already use them by those names.

I don't add duplicate members for concepts the enum already has. STAND becomes Floor, HANGING becomes Wall, STANDING on the basin taps becomes WashBasin, and SELF becomes a clearer FreeStanding. The callers have to change with this. So do the SizeFormats and SanitaryCategoryTypes references in the same builders, such as WidthThicknessHeight and Sanitary. A test should check that the existing ordinals are unchanged. It should also check sample assignments, such as 101013 mapping to FreeStanding and 801001 mapping to Floor.